Every dialog constructor in the Dialogs folder repeats the same setup lines: store the user, look up the user's language (defaulting to 1), fetch the localized caption from the dialog's own section, then size the form. Each dialog also declares its own mUser field. This duplication should go, so that a dialog is set up from a user, a name and a size.

Today dialogs such as frmExportData, frmConverter, frmVerifyPassword and frmCopyCompany each keep a private mUser. Each one assigns langID with LanguageOf(user, 1) and calls the base SetUp(this, GetLocalizedText(langID, name, name), width, height, false). The caption key is always the form's own name, used as both section and key, and showInTaskbar is always false. frmPrintMisc does the same steps but never keeps the user. frmStatisticGroup and frmChangePassphrase also declare their own mUser. I'll move mUser into frmDialog as a protected field and add a protected SetUp(user, name, width, height) overload that does all four steps.

An overload keeps the existing SetUp for any caller that needs a different caption or taskbar flag. Once the base field exists, every private mUser in a subclass must be removed. Otherwise they would hide it, and the base overload would write the base field while the subclass reads its own null copy. frmStatisticGroup and frmChangePassphrase probably set mUser themselves, so that needs a check. frmPrintMisc will now store the user too, which does no harm. A test should confirm the caption and ClientSize come out unchanged for each dialog, and that mUser is set.